The filter operator names in the business layer are being unified, and the search form still uses the old ones. Its enum search also applies a "contains" match to an enum value, which makes no sense. Text search should keep matching partially, and enum search should match exactly.

The search handler in the form has two paths that add a `Contiene` filter. When the free-text box is in use, it adds a filter on `pd` with `TipoOperador.Contiene` and the typed string. When the `cbEnum` combo is in use, it uses the same `Contiene` with `SelectedValue`. The operator set in `FiltroSimple.TipoOperador` is being renamed elsewhere, for example `IgualA` to `Igual` and `MenorOIgual` to `MenorIgual`. In that set, partial text matching goes under `Como`, which probably means a LIKE-style match. So `Contiene` has to change at both call sites or the code won't compile.

I could map both sites to `Como`, but a substring match against an enum's underlying value is wrong. It could match unrelated members or fail on a non-string value. So the enum path uses `Igual`, and only the text path keeps partial matching.

Other callers of the old names still need a sweep. I also need to check how `Como` handles wildcards. If it doesn't add them itself, the text search would stop matching substrings. A test should show that a partial string still finds rows and that an enum pick returns only exact matches.